The drawer toggle nested in the pay groups activity exposes slide and state-changed events that nothing subscribes to. The class carries dead surface and runs extra work on every drawer slide frame. I want the toggle cut down to the open and closed notifications that are actually needed, with no change to how the drawer looks or behaves.

DrawerEventsToggle derives from the action bar drawer toggle and turns each callback into a C# event. OnDrawerSlide calls the base method and then raises DrawerSlide with the view and slide offset. OnDrawerStateChanged calls the base method and then raises DrawerStateChanged with the new state. As far as I can tell nothing uses DrawerSlide or DrawerStateChanged, but I still need to search the project for subscribers before taking them out. Only DrawerOpened and DrawerClosed appear to have a purpose.

I'll delete both events along with their overrides entirely. Keeping the overrides as pass-throughs adds nothing. Once they are gone, the base class handles sliding and state changes, so the hamburger icon animation and its state tracking stay the same. The open and closed overrides are not touched. ActionBarDrawerEventArgs may still have SlideOffset and NewState members that nothing sets after this; I'll look at whether anything else reads them before I decide to trim them. A test only needs to confirm that opening and closing the drawer still raise DrawerOpened and DrawerClosed with the right DrawerView.